On the new-log page, the note dialog for an entry is only a stub. SetTextLength and SetValue throw NotImplementedException, so opening the note box for a new-log item fails. Users need a working note dialog. It should show the entry's existing note, limit how much text can be typed, and hand the typed note back to the entry when the user confirms it with OK.

Today L_Commments_Messagebox is an empty Form. It has the Comment event, the setNote property, and two methods that throw. L_NewLog_P_Item calls SetTextLength and SetValue, so any attempt to edit a note crashes. The time picker and the reference-value window are being made real at the same time, and I want this dialog to follow the same pattern. That means a fixed dialog centred on the parent, with no maximize, minimize or taskbar button, the SoftwareDefined.font_L_16 font, and an OK button that raises the event and then closes.

I'll give the dialog a multiline TextBox. SetTextLength maps directly to its MaxLength, and SetValue copies setNote into it. The caller probably sets setNote before it calls SetValue, and that order still needs checking in L_NewLog_P_Item. OK fires Comment with the text only when someone has subscribed, then closes. Closing the dialog any other way passes nothing back, so the old note stays. The title comes from the L_Comments resource string, which must exist or the caption will be empty. A test should check that SetValue pre-fills the box, that MaxLength limits input, and that OK delivers exactly the typed text.